Navigation in the penetration wizard and in other tab-based screens is driven by bare integers. The options page's Back button, for example, jumps to tab 1, and nothing in the code says that this is the equipment page. If a tab page is reordered or inserted, each handler has to be found and renumbered by hand, and a wrong index fails silently. Page selection should name the target page, so the intent can be read and there is a single place to update when the tab order changes. The short local names in the full-flow correction-factor code should also say what they hold.

Right now `TestOptionsBack_Click` sets `MainTabControl.SelectedIndex = 1`. The literal only means "equipment page" because of where that page happens to sit in the tab control. The same pattern is used in the other wizard handlers (0 for info, 2 for options), in the settings menu buttons (0 to 5), and in the main form's blank pages. A comment in the settings form even admits that reordering pages means renumbering those handlers.

I'll replace the literals with members of a `TabPageSelect` enum grouped by screen, and bring it into this file through a `Pages` alias. The back button then reads `(int)Pages.StartNewPenetration.PenetrationEquipment`. I prefer an enum to per-form constants because one type per screen lets every form share it, and the enum's declaration order can mirror the tab order. The cost is the `(int)` cast at each use. The enum values have to match the current page order exactly, so that this change does not alter behaviour. Equipment must stay 1, info 0 and options 2, and I'll check those values against the designer order before relying on them. The sibling wizard form, the settings form and the main form need the same substitution.

While I'm in the full-flow block, I'll rename `ca`, `ta` and `tar` to `coneArea`, `tipAreaDown` and `tipAreaReverse`. The computation stays the same: each correction factor is cone area divided by its tip area, and `FieldTest.TipAreaDown` and `FieldTest.TipAreaReverse` still get the culture-formatted strings. A useful test clicks each Back and Next button and asserts the resulting `SelectedIndex` and page. A separate test should assert that each enum value matches the index of the named page in its tab control, so a later reorder fails loudly instead of silently showing the wrong page.